The relation filter panel on the settings pages (Self, Friend, Enemy, Neutral) has nothing to show unless someone assigns its four switches by hand. They are hidden in the inspector, so when the prefab leaves them empty, binding the panel throws. The panel should create its own captioned switches under its options area and bind without any manual wiring.

Right now BindData reads selfSwitch, friendSwitch, enemySwitch and neutralSwitch and calls Set on each with the matching flag of mData, a RelationFilter. The doc comment says these fields must be assigned before binding or BindData and AddDelegates throw. Because they are [HideInInspector], nobody can wire them in the inspector, and a prefab built in code has to reach into the component to set them. The cleaner fix is to let the panel build its switches itself. The class already has mSwitchPrefab and optionsRoot, so the work fits there and not in each prefab that uses the panel.

In BindData, before the null check on mData, I create each missing switch with NGUITools.AddChild under optionsRoot from mSwitchPrefab. I name it and set its controlLabel text to "Self", "Friend", "Enemy" or "Neutral". The ?? check means a switch that is already assigned is kept, and a later bind does not add duplicates. Creating them before the mData check means they exist even when there is no data. AddDelegates probably still reads the fields directly, so I need to confirm BindData runs first. A test should bind the panel twice and check that four labelled switches exist under optionsRoot and that they reflect mData.